Applying settings to the bridge always ends in a full options write (OptionsChanged), even when nothing differs from the last time. Settings and licence state are applied repeatedly, so each pass causes a write and a round of worker checks for no reason. The options should be written only when at least one value the bridge depends on has actually changed. A real change, such as access being lost, must still trigger the write so that any worker that is no longer needed gets stopped. The values the bridge and the static helpers end up with must stay the same as today.

Apply works out three access flags from the licence client: module, session and fishing. It assigns them, together with the auto-spawn, auto-password, auto-reconnect and fishing boat mode settings, to fields on CefBridgeRuntime, and sets HarvestData.Allowed and MiningTelemetry.Shared.Enabled. Then it calls bridge.OptionsChanged with no condition. That call is where the bridge writes its options and also stops a worker nothing needs any more. Every Apply pays that cost, even a no-op one.

I want to compare before assigning and remember whether anything moved. The code already has a long run of plain assignments, so the least intrusive way is a small generic local function. It takes the target by ref, compares with EqualityComparer<T>.Default, and sets a captured local flag when it writes. The alternative is to snapshot all the values before and after and compare the snapshots. That means listing every field twice and is easy to let drift. With ref, each target has to be a field, not a property, so I need to check that PinEnabled, ReactionEnabled, the AutoSpawn and AutoPassword members, HarvestData.Allowed and MiningTelemetry.Enabled are all fields. Shared must also be a reference-type instance or a field, or the ref would not compile. FishingStatistics.BoatMode and CollectionEnabled are not bridge options, so I keep assigning them directly and do not count them. The boat mode still reaches the change flag through bridge.FishingBoatMode. Harvest and mining access do count, because they triggered the write before too.

There are edge cases. On the very first Apply, if every field already holds its default and the wanted values are also defaults, OptionsChanged is never called. I need to look at whether the bridge writes its initial options somewhere else, or whether startup relies on this call. For strings, the default comparer compares by value, which is what I want for AutoPasswordSecret. If AutoSpawnPoint is a reference type without value equality, it would count as changed on every pass. That only brings back today's behaviour, but it is worth checking.

A test should call Apply twice with identical settings and licence state and show OptionsChanged runs at most once. It should then change a single value, such as turning session access off, and show the write happens and the auto-spawn, auto-password and auto-reconnect fields drop to false.